The client-management code no longer builds against the current shared message contracts. The vendor enumeration used for virtual-server instance types now uses different member names. The OS type and list-operation type live in another namespace. The cloud server type spells the Solr member differently. The per-file message aliases clash with aliases that are now defined for the whole project. The file should compile against the current contracts without changing behaviour. Credential validation, instance-type mapping from database rows, snap-array association updates, license release and Solr cloud setup must all work as they do today.

Today this file declares its own set of using aliases at the top: ApiMsg, AppMsg, CommonMsg, VelraTro, EVGuiMsg, CvEntitiesMsg and EvveTix, each pointing at a data-contract namespace. The body relies on the VSVendor members TYPE_VSAVEMAN, TYPE_HYPERV, TYPE_AMAZON, TYPE_AZURE and the rest. It refers to AppMsg.OSType and AppMsg.ListOperationType and to AppMsg.CloudServerType.SOLR_CLOUD. In three places it names global::CommonDataContract.OperationType directly. The contracts have moved on, so none of these names resolve the way the file expects.

The cause is on the contract side, not in the logic here. The vendor enum now has members named NONE, VELLATRO, MICROSOFT, XEN_SERVER, AMAZON, AZURE, AZURE_V2, REDHAT, WELROTRA, ORACLE_VM, OPENSTACK, FUSIONCOMPUTE and ORACLE_CLOUD. OSType and ListOperationType are reached through DraveMex, and the Solr cloud member is SolrCloud. The other handler files already use CommonMsg, AppMsg and DraveMex without local definitions, so those aliases probably come from a shared declaration. If I keep the local ones here, they either conflict with it or point at the wrong namespace. I will drop every local alias except CcGuiMsg and XmlTag, and I still need to confirm that the remaining names resolve project-wide.

I want the smallest rename that keeps every branch intact. I could fully qualify each type instead of using aliases. That would repeat the inconsistency this file already has, where global::CommonDataContract and new TaskMgrDataContract.LicInfo sit beside the alias forms. So I will use the aliases throughout: CommonMsg.OperationType.ADD for the cloud and role operation types, and new EvveTix.LicInfo for the license info, matching its declared type.

The risky part is the mapping. Each renamed member must mean the same vendor as before. The switch on t.instanceType maps 100 and 101 to VELLATRO, 102 to MICROSOFT, 201 and 202 to XEN_SERVER, 301 to AMAZON, 401 to AZURE and 402 to AZURE_V2. It maps 501 to REDHAT, 601 to WELROTRA, 701 to ORACLE_VM, 901 to OPENSTACK, 1001 to FUSIONCOMPUTE and 1101 to ORACLE_CLOUD. Unlisted values leave the client at NONE. The old TYPE_VS turning into XEN_SERVER does not read as a plain rename, and neither do TYPE_VSAVEMAN to VELLATRO, TYPE_HYPERV to MICROSOFT or TYPE_AZURE_RESOURCE_MANAGER to AZURE_V2, so I need to check the contract values before trusting them. The reset to NONE before the lookup must stay, because the first-row-wins test depends on it. The comments that mention the old member names should be updated too, so they don't describe members that no longer exist.

Credential validation keeps the same shape. VELLATRO and WELROTRA share the evtetoVendor fields, and the hyper-V branch keys on MICROSOFT. AMAZON still builds its own UserPassword from the access and secret keys and stays exempt from the user-name check that returns 1006. A missing proxy still returns 1005. In the snap-array update, the condition mixing && and || keeps its grouping, and a DraveMex REMOVE still reaches the subclient step. Outside this file, other handlers that pass ListOperationType and VSVendor need the same treatment. The plan handler's UpdateSubClientForStorageAndSnapAssociation default and getVSAClientsList are examples, and the remaining callers still need a look.

For tests, I would pin the instance-type switch: each listed number gives the expected member, an unknown number leaves NONE, and a duplicate client id keeps NONE. For validation, AMAZON with no user name passes the 1006 check, while MICROSOFT with no user name returns 1006. A missing proxy returns 1005 before the user-name check. A REMOVE request with planId 0 should still reach the subclient association path. The Solr cloud request should carry SolrCloud and ADD operation types.